Opening the time clock list form goes wrong because filling the employee list happens before the form's date range is set up. The form should open cleanly and show time clock entries for the selected employee over the default range of the last month.

Today xTimeClockList_Load creates mEmployee, binds it to mEmployeeBS and fills it from Helper_Classes.cEmployee.getActive() before it creates mTimeClock and before dateRange is built from DateTime.Today.AddMonths(-1) to DateTime.Today. Filling a bound list moves the binding source's current item. Probably something hooked to mEmployeeBS, likely reaching LoadTimeClock, then runs against a dateRange that is still null and a mTimeClock that does not exist yet. I still need to check which handlers are wired to mEmployeeBS.

The simplest fix is to fill the employee list last, after mTimeClock, mTimeClockBS, dateRange and SetRangeLabel are ready. I prefer this to adding null checks inside the loading code, because those checks would hide the bad order and leave the first employee without any entries. The case with no active employees still needs care, because then no current item is set. A test should open the form with active employees and check that there is no exception and that the entries shown match the first employee and the default range.